The consignment market's filter panel is still wired to the old item and bag data: the static item list, the bag controller's protobuf player records and the player data manager. It needs to read from the item catalogue and the player's current inventory. The "type" dropdown should list the known item kinds, minus the service and enhancement kinds. The held-item dropdowns should list each distinct name once. Choosing an entry must still produce the right sort id. Without this the market filter doesn't line up with what the player actually holds.

Right now `KyGuiBoLoc` fills its dropdown from two sources. In case 2 it walks `Item.itemInfos` and lists item kinds, skipping NONE, Ai_ngoc_ban_phi, AN_KHAM, CUONG_HOA and a few more. In cases 3 and 5 it iterates `BagDataController.Instance.PlayerStativIdValueablesDict()`, which yields `DataResponsePB.PlayerStaticPB` records. From those it reads `ItemTypePB` and `Name`: case 3 excludes NONE, AN_KHAM and NANG_PHAM_CHAT, and case 5 keeps only VAN_PHONG_PHAM. When a selection string comes back, it looks in `Item.itemInfos` for a matching `TypeName` and otherwise asks `PlayerDataManager.Instance.GetPlayerStaticPB(s)` for a record whose `Id` becomes the sort id.

The need is to move all of this onto the data the rest of the game probably treats as authoritative. That means `ItemManager.itemInfos` as the catalogue and `GameManager.Instance._myInventory` as the player's holdings. Both speak in `ItemInfo`, not protobuf records.

I'd rather keep the filter's structure than rewrite it around slot objects. So I give `MyInventory` two helpers with the same names the filter already calls. `PlayerStativIdValueablesDict()` walks `_listSlot`, returns the non-null `ItemInfo` of each slot keyed by the slot key, and returns an empty dictionary when `_listSlot` is null. `GetPlayerStaticPB(string)` returns the first held `ItemInfo` whose `name` matches, or null. The call sites then only swap the owner and the field names (`itemType`, `name`, `id`).

Case 2 compares `item.Type` against the enum, and the lookup uses `TypeName`. I'll add `Type` as a cast of `itemType` and `TypeName` as that enum's string, which keeps both call sites unchanged.

Several kinds the filter names are missing from the ProtoBuf `ItemType` enum: Ai_ngoc_ban_phi, AN_KHAM, CUONG_HOA, MUA_DE_CUONG_HOA, MUA_DE_NANG_PHAM_CHAT, NANG_PHAM_CHAT, THAO_NGOC, TRANG_BI and VAN_PHONG_PHAM. No numbers are known for them, so I'll place them above VAT_PHAM_DE_TU = 51000. That compiles, but comparisons against real `itemType` values will only match if the server uses those same numbers. That still needs checking. It also needs a look that this file's `ItemType` resolves to the ProtoBuf one.

The same pass adds the `ItemKyGuiAll` enum for the sort entries and a serialized `uiPopupGacha` on `UiManager` with a minimal `UiPopupGacha`/`PopupGachaGroupButton` surface for the rank buttons the filter binds.

There are a few edge cases. `ItemManager.itemInfos` is a dictionary, so I call `.Values` for iteration and `.Values.ToList().Find` for the lookup. Dictionary order isn't guaranteed, so option order in case 2 may change, and if two kinds shared a `TypeName` the match would be whichever comes first. Several slots can hold the same definition, which is why the existing `FirstOrDefault` check on option text matters; it keeps names unique. `_staticPB.id` is cast to int as before.

A test should pin down a few things. Case 3 should list each held name once and leave out the excluded kinds. Case 5 should list only VAN_PHONG_PHAM names. An empty or null slot table should give a dropdown with just the header. On selection, a kind name should map to its type number, and a held item name should map to that item's `id`.